When a challenge chest turns out to be a draft chest, the host's "collect" keeps tapping a popup that only advances after a card is picked, so it stalls. A pending draft pick should be announced, and collect should not spin on it. This matters because otherwise scripted runs cannot claim draft chests.

Today "collect" only checks that a reward popup is open and then sets `collecting`. The per-tick loop keeps tapping until `RewardPopup` reports the popup closed. A draft chest's popup on `chestPopupUI` waits for the player to choose one of the offered cards, so those taps do nothing and the loop never ends. Nothing tells the operator that a choice is waiting. I plan a helper, `DraftText`, that describes the open draft from `chestPopupUI`, or returns null when no draft is pending. The tick loop watches it under "draft", so each pick prints its own line. While a draft is pending, the loop clears `collecting`. The "collect" command refuses up front with a hint to use "draft <choice>".

Clearing `collecting` means that after a pick, collecting does not resume on its own. The operator, or the test, runs "collect" again or picks again. The host's prefab setup has to supply the popup's `draftButtonParent`, and a "draft" command has to exist. A test should claim a challenge chest and run collect. Each time a "draft: pick" line appears, it picks choice 1. It should then check that the number of picks matches the offered cards, that each card's quantity grows by the picked amount, and that gold arrives.